The place UI tests are flaky. They wait a fixed number of seconds, for example Show(1), Show(1.5) or Show(3), and then assert on the screen. On a slow machine the expected view has not appeared yet, and on a fast one the wait is wasted. Each test should wait until the screen actually reaches the state it is about to check, so results are reliable and runs are not padded with sleeps.

Right now this test opens the filter menu and taps "Wind". It switches to five columns, closes the menu with BtnClose and calls Show(1.5). It then asserts that FilterMenuView and the Wind title are gone. After the restart it calls Show(3) before checking that the chart is wider than 413. Each timed Show is a guess. If the tap on the gear has not rendered the menu within one second, Last(phone, "\"Wind\" [LblTitle]") finds nothing, or finds a stale entry. Likewise the restart assertion can run before the weather view has loaded.

Instead I wait for a condition each time. Before tapping "Wind" and BtnClose I wait for the element I am about to tap with ShowUntil(text). After closing the menu I wait with a predicate until FilterMenuView disappears. After the restart I use the shared WaitFor helper until the header under "(heute)" names München, then take a plain Show() for the assertions. The same pattern applies across the other place tests and the StartWithMuenchen helper. A test should still fail, not hang forever, if the state never arrives, which probably depends on ShowUntil having a timeout; that still needs a look.